LoadStatements has its own private copy of the "read a table in its own transaction, log, reset the connection and rethrow on failure" logic. It duplicates the shared select helper only because that helper cannot take a query parameter. The loads should share one path so the error handling stays consistent.

StatementHelper.select already runs a query in its own transaction. On failure it logs, resets the connection and rethrows, and it returns a DataTable. LoadStatements keeps a near-identical private loadAllHolders2 that reads through an FbDataReader and a row-reader delegate. The main difference I can see is that it optionally adds one FbParameter to the command. I want to drop that duplicate, so select needs an optional parameter. I'll give it a defaulted FbParameter argument, added to the command only when it isn't null. Existing callers pass just sql, so they compile and behave as before.

I'm not adding a params array, because only a single parameter is needed so far. Each load in LoadStatements then becomes a foreach over the returned rows, filling a Hashtable, and needs System.Data. Any load that passes a parameter must use the new argument. Tests should check that a parameterised query filters correctly, that a null parameter still works, and that a later row with the same Id still replaces an earlier one in the Hashtable.